The usage client's send method is called `SendAsync2`, and helpers are called `Hasher.A` and `FloatMath.A`. These names say nothing about what the code does and make callers harder to read. Give them descriptive names and update every caller, including the tests.

`UsageClient` exposes its async send as `SendAsync2`. No other `SendAsync` sits beside it, so the suffix is unclear and only confuses callers. The blocking wrapper calls it through `GetAwaiter().GetResult()`. Both AutoCAD command paths await it, and the usage tests call it directly. I'm renaming it to `SendAsync` with the same signature and a defaulted cancellation token, so behaviour doesn't change. The rename just has to reach every call site. In the same sweep, `Hasher.A` becomes `Combine` and `FloatMath.A` becomes `IsZero`. That matches the wrapper names in `HashHelper` and `Tolerance`, and it makes the `Point` equality operators read plainly.

For the tests, I only retarget the calls to `SendAsync`. The assertions still need to hold as they are. The port-9 test should still throw `ArgumentException` before any request goes out. The body test should still produce exactly the escaped JSON and return id "7". I'll probably grep for any leftover `SendAsync2` or `.A(` references.